Reading a single value from the registry currently hands back the stored encrypted text, so callers of `RegistryKeyHelper.GetKey` must decrypt it themselves. That is awkward and easy to get wrong. `GetKey` should return the plain value, for example "S-1" for `StoreId`. Plain values should pass through unchanged.

Reading should also never create registry keys. Looking up a missing catalog should simply yield the default value.

Both the bulk read and `GetKey` open the catalog with `hklm.CreateSubKey`. A pure read therefore creates the subkey when it is absent, which is a write with side effects. I'll switch both to `OpenSubKey` and handle the null it returns for a missing catalog. In the bulk read, `key?.GetValueNames()` yields null, and the existing `valueNames != null` check already covers that. In `GetKey`, a null key or a null value falls back to `defaultValue` before `ToString`. If `defaultValue` itself is null, that still ends in an exception inside the existing catch.

`GetKey` currently returns the raw stored string, which the test shows is encrypted and needs `DesUtils.DESDecrypt` with "ABCDEFGH"/"12345678". I'll decrypt inside `GetKey` using the same parameters, but only when `ZalvaVelBase.IsBase64Formatted` says the text looks encoded. Plain or default values then come back untouched instead of failing in decryption. One edge worth a look is a plain stored value that happens to look like base64. The test should stop decrypting manually and assert that `GetKey("StoreId", "", catalog)` equals "S-1", next to the existing dictionary assertions. Other callers that decrypt `GetKey` results themselves probably need updating too.